Resuming an unfinished dungeon battle after the app was backgrounded or restarted loses most of the battle. The board comes back as a fresh layout, the first healthy team member steps in instead of the one that was fighting, and both skill charges start over. The enemy's poison, confusion and stun are forgotten, and skills are only kept if the app was paused. A resumed battle should carry on exactly where it stopped. Winning also falls short: dropped items never reach the inventory, a first boss win does not mark its map section complete, and experience never levels the user up.

Today `RunInitLoadedTask` calls `InitBoard` with an empty string, so the puzzle board is always rebuilt from the task layout. Only after that does it read `SavedBattle`, and it uses the save for just two things: which enemy of the stage is fighting, with its health, and the skill manager's saved state. `SaveBattleState` runs after every turn, but it includes skills only when `withSkills` is true, and only `onApplicationPause` passes true. A save written after a normal turn, with the app later killed, therefore carries no skills at all. Skill points are never saved. `NextPlayer` simply takes the first living team member. None of the enemy's status from the player's skills (confused, poisoned, stunned, miss, evade, with their turns and chances) is kept anywhere.

I'll widen `SavedBattle` to hold everything the resume needs. That means the fighting player as a `PZToonSave`, the board as a string from the puzzle manager's new `SaveBoard`, both skill point counts, and the enemy status. For the status I use two flat arrays, five flags and seven values, because `UpdateCurrentEnemyState` takes them in that order and the class goes through gzip-compressed JSON. Skills are saved on every turn now, so the `withSkills` parameter goes away. There is a trap here. The comment I'm adding records that the manager's kept save shares its status lists, and a second `SaveSkillsState` into it would clear them. So I set `savedState` to null before each save to force a fresh object.

The hard part is references. The skill JSON names objects as `{"instanceID":N}`, and Unity instance ids are different after a reload. Saving the board alone is not enough, because a skill that points at a gem would point at nothing. `SaveBoard` records each gem's id. `Restore` fills `restoredGems` with the old id mapped to the gem now standing in that cell. `Relink` rewrites every instanceID in the skill JSON and in `remainingTurns` through that map. Anything that is not a gem of the saved board no longer exists, so it becomes 0. I prefer this to changing how the skill manager serializes, since that would touch every skill controller.

The read also has to move before `InitBoard` so the board data can be passed in. I keep the save in `resumedSave`. `RunBattle` uses it to restore the skill points, clears it, then refreshes the labels. `NextPlayer` uses it to pick the saved monster by `UserMonsterUuid` among the living ones, falling back to the first living one. I still need to check that the first `NextPlayer` call runs before `RunBattle` clears `resumedSave`; otherwise the match never fires. `ResetEverything`-style reset in `PreInitTask` nulls it too.

Older saves must still load. JsonUtility leaves a missing board null, and `InitBoard` treats null as a fresh board. A missing player falls back to the first living member. Status arrays default to empty and are applied only at lengths 5 and 7. A saved player that has since died is filtered out by the `currHP > 0` check.

The end of the battle needs work too. `firstWin` moves out of the PvE branch so the response handler can use it. A returned `UserItem` goes into `MSItemManager`. On a first win of a boss `TaskMapElementProto`, the item and section name go onto `BattleEndValues` and the stage-complete screen is flagged. Experience goes through the resource manager's new `GainExperience`, which now tracks level and experience, sends level-ups and needs its popup wired into the scene.

A test should save mid-battle after several turns, reload, and compare several things: gem colours and types, bomb names, skill points, the active monster, and enemy poison turns. It should check that a skill's gem reference resolves to the restored gem, and that an old save without the new fields still loads. It should also cover a first boss win and experience that crosses two levels at once.